The tests that send UDP telemetry to the running app find their target port by asking the live receiver socket for its bound port. Instead, they should send to the configured sim-data receive port, so that they do not depend on the receiver's internals and the setting is what decides where datagrams go.

Right now the test fixture sets RaceHubSettingsInt.SimDataReceivePort to 0, so the receiver binds to any free port. The tests then read Receive.Port, which reports the port the receiver's socket actually bound to. That static property on the UDP receiver exists only so tests can find the port. It also ties every telemetry test to the UDP namespace.

I'll have the fixture pick a concrete free loopback port itself. It binds a short-lived UdpClient to port 0, stores the port it gets into the setting, and then disposes the client. Each test sends to SettingsManager.GetIntSetting(SimDataReceivePort). That lets me delete Receive.Port and the UDP using directives in all the test files. Binding and then releasing the probe leaves a small race where another process could grab the port before the receiver does. That seems acceptable here. The blue-flag LED test should keep passing, which shows the datagram still reaches the receiver on the configured port.